Profiles that inherit from another profile sometimes never receive the parent's settings. They load looking complete, so the inherit resolution is skipped entirely and the inherited materials, parts and details are missing. Inheriting profiles should always be resolved when packages load.

The inherit loop is a Do While that checks common.dtxProf.packages.ismerged before the first pass. A profile that inherits counts as complete until its first merge names the profile it inherits from. So when everything is freshly loaded, ismerged can already report true. In that case the loop body never runs, and inheritMerge is never called. Switching to a Do … Loop While form makes the first pass unconditional. After that, the same ismerged and counta < maxPasses condition decides whether more passes are needed to walk a chain.

I'd rather do this than try to make ismerged report "not merged" for unresolved inherits. That would mean tracking pending state inside the profile classes. The cap check after the loop stays as it is, and counta still counts every pass, including the forced first one. A test should load a package whose profile inherits "package.profile" or a same-package profile. It should then check that the parent's content is present after loading, including the case where the parent is itself an inheriting profile.